The heart behind the lose screen's countdown is meant to pulse, growing and shrinking continuously, but it stays frozen at its starting size. The pulse should run so the revive countdown looks alive and draws the player's eye.

Each frame, the heart's scale is recomputed by lerping between 0.99 and 1.15 using t = (scale.x − 0.99) / 0.16. That t is just the current scale's position in the same range, so the lerp returns exactly the current scale. Nothing ever moves it, and the check for reaching 1.14 that sets js to -1 never fires. The direction flag js already exists, so the smallest fix is to advance t by js * Time.deltaTime. This makes a full sweep take about one second regardless of frame rate. I could replace the whole thing with a separate time variable or Mathf.PingPong, but keeping the scale-derived t reuses the existing js flip logic.

Vector3.Lerp clamps t, so the scale stays within 0.99 to 1.15. I still need to check where js is first set and where it flips back to positive at the low end. If it starts at 0, or never flips back, the heart will still stall. A test should step frames and confirm the scale rises toward 1.14, then falls, and repeats.